Route descriptions have three problems. On a level route where the heights are equal, the "_changeLevel" node says "go down" when the route climbs to a higher level, and "go up" when it drops. After a straight run, the first real turn does not start a new leg distance, so that leg is merged with the next one. When the itinerary string tables contain an entry with an unknown language, the entries after it are read against the wrong language. A language that has normal sentences but no condensed ones also breaks description. The wanted outcome is correct directions, correct per-leg distances, and loading that skips bad entries cleanly.

I'll start with the direction. At a "_changeLevel" node of a level route with equal node heights, the code compares levelStart with levelEnd. It chooses "goDownTo" when levelStart < levelEnd and "goUpTo" when levelStart > levelEnd. That is the wrong way round: a lower start level means the route climbs. Only the two level comparisons need to be swapped. The checks on Position.y are correct and stay as they are, because a real height drop still means going down. The comment above this code also has to describe the corrected rule. A test should run one route from "_level_0" to a floor-1 "_changeLevel" node and expect the "goUpTo" sentence. It should then rename the start to "_level_2" and expect "goDownTo".

Next is the skip flag. The branch that handles the first real turn after a straight run adds a sentence and a key point. It then sets aFloorToSkipWasFound to true, which it already was. Because the flag stays set, the turn's leg keeps adding to the previous distance instead of opening its own. The comment there claims the else branch resets the flag from the angle later. That does not help this turn, because the reset happens too late for the leg that starts here. I will clear the flag in this branch. The test I have in mind has three straight segments, a corner, and two more segments, each 10 units. It should give three instruction sentences and per-leg distances of 20 and 20.

The string table loader has two separate faults. First, when an entry has LanguageIndex.Unknown or no normal itinerary array, the code calls continue without advancing languagePosition. Every later entry is then matched against the wrong entry in Languages. I will advance languagePosition before that continue. Second, a language with a normal table but no condensed array keeps its normal table and gets no SMS table. DescribePath reads an SMS table for every normal-table language, so it probably fails on the missing lookup. I could make DescribePath tolerate a missing SMS table instead. However, that spreads the special case to every reader. It is simpler for the loader to drop the language's normal table, so both tables either exist or do not. I will also advance languagePosition in that branch.

One edge case in the second fix: the condition that guards the Remove call also names an Unknown language, although the first check has already skipped such entries. Removing a key that is not present does nothing, so that case is harmless. A repeated language or key still makes Add throw. I am not changing that here, and the comment will keep saying so.

The loader test should insert an entry with an unknown short name at the front of the real itinerary data. It should also strip the condensed sentences from one real language. After that, a simple two-node route should produce instructions for exactly the two languages that remain complete.